The media-jobs tests and the app-jobs tests each carry their own copy of the app start-up code: a static constructor that boots the Android application once, and an instance constructor that points the app at a fresh data folder and reinitializes it. The copies have already drifted apart. Test classes should share one start-up path, so that every test begins on a clean data folder the same way.

Today MediaJobsTests has a static constructor that, when MainApplication.AppContext is null, sets AndroidHost.DataDirectory under Root, runs MainApplication.OnCreate, and stops the sync and scheduled-job services. Its instance constructor then picks a new GUID folder under Root, calls ResetInitialized, clears path providers, initializes EventLogger and SelfCompMobileInitializer, and stops the services again. AppJobsTests repeats this almost word for word, but it calls ResetInitialized before OnCreate and never stops the services in its instance constructor. Drift like that is how state leaks between test classes. So I am pulling all of it into one shared helper, TestApp.StartOnNewDataFolder, and having both constructors call it. A shared base class would also work, but a static helper lets each fixture keep its own Dispose and fields. The helper has to cover the one-time boot guarded by AppContext, the per-test fresh folder, and stopping both services, so the MediaJobs tests don't get background jobs back.

There is a side effect. Root was only ever created as a side effect of the data directory living under it. Once the data folder moves out of these classes, HostFile can no longer assume Root exists, so it calls Directory.CreateDirectory(Root) before writing. A test should pin down that HostFile works when it runs first, and that two tests in a row each see an empty data folder.